Code outside the clone tube, such as UI, the hatch animation, or spawn effects, cannot tell when a tube changes state or when its occupant leaves. It also cannot read the tube's list index or spawn pose. This makes it poll or reach into internals. Outside code needs to be told about these moments and given that data directly.

Today CloneTube swaps its state by setting _currentState, assigning itself to CurrentState.CloneTube and calling OnEnter. After that it works out the state index for the network. ReleaseOccupant only clears _occupant. Nothing outside is told about either moment. Index and SpawnPosition exist, but other code probably cannot reach them in a usable form. I want two C# events. A status-change event carries the tube and fires right after OnEnter, so listeners see the new state already entered. An exit event fires after _occupant is nulled. Plain events fit the pure C# side better than UnityEvents. I also add tubeIndex, plus getters for the spawn position and rotation, so callers don't touch the transform.

The status event's doc says it also fires when the occupant leaves, but ReleaseOccupant only raises OnTubeExited. That gap is worth a look. The event fires before the network index is computed, so a handler that throws would skip that step. Tests should check that each event fires exactly once per state change and per release, that the state is already current inside the handler, and that the spawn getters match SpawnPosition.